Several tests fake a dropped sign-in by reaching into the backend store and deleting the user's tokens, and each one carries its own copy of that code. I want one shared, clearly named way to end a user's sign-ins on the server, so these tests read plainly and cannot drift apart.

The card-adding test gathers every token key in the store whose value is the user's Id. It does this in one InStore call, then removes those keys in a second call. The test for submitting after the sign-in ends does the same work inside one InStore block with a foreach. Both express the same idea, "the server forgets this user", in two different shapes. I'm adding a method on the backend helper, EndSignIns(User), that collects and removes the tokens in a single InStore call. Doing it all in one call also means the lookup and the removal act on the store together. It returns the removed keys as a List<string>, so the card test can still hold them in its tokens variable. I'm not adding a general store-mutation helper, because the tests only need this one scenario.

The helper file needs System.Collections.Generic for List. Both call sites switch to the new method. If the user has no tokens, the result is just an empty list. The existing assertions stay as they are and pin down the behaviour. The card test still expects the "Your card could not be saved." alert. The submit test still expects the server error and no "Upload Complete!".